The workflow step "auto fields" settings page does nothing today. Opening it shows no flow or step name and no field checkboxes, and submitting it saves nothing. Administrators need this page to show, for the flow's forms one to three, which fields of a step are filled in automatically. They also need to change that selection and save it. If the step has been deleted or does not exist, the page should say so. After a save it should confirm with a localized message. The sibling step settings pages (editable fields, conditions, handlers) are being brought to life in the same way.

Right now `step_auto_fieldsModel.OnGet` and `OnPost` are empty bodies. The page has nothing to render and persists nothing. The file also carries `using ExpressBase.Workflow` and `using ExpressOA.Models`. I'm dropping both and writing fully qualified names against `ExpressOA.Code` and `Brasator.FlowCore`, which matches what the neighbouring step pages are doing. Whether those namespaces are still needed elsewhere is worth a quick check, but nothing in this class should depend on them.

Both handlers need the same preamble. They look up the flow row and the process row by `intFlowId`/`intProcessId`. They fill `strFlowName`, `strPrcsId` and `strPrcsName`. If either row is missing they set `strMessage` to the shared "step_not_exist" text. I'll put this in a private `Load()` that returns the process row or null, the same shape the conditions and editable-fields pages use. For this page OnGet bails out when the row is null. OnPost does too, so a post for a deleted step never reaches the DAO.

The `auto_item` column holds selections for up to three forms in one string. Rather than parse it here, I lean on `FlowFormItems.Section(str, index)` to split out each form's part and `FlowFormItems.Join` to rebuild it. This keeps the encoding in one place shared with `prcs_item` and `hidden_item`. `Options(strAutoItem)` fetches `FormsOfFlow(intFlowId)`. It sets the three form names with null-conditional access, because a flow may not have a second or third form. It then builds `listAutoItem`/`2`/`3`. This assumes `FormsOfFlow` always returns an array of length three with null slots, and that `Options` tolerates a null form. I should confirm both, otherwise indexing breaks for flows with fewer forms. On save I convert the row with `ToFlowProcessData`, set `AutoItem` from the posted `AutoItem`, `AutoItem2` and `AutoItem3`, and call `FlowProcessDao.SetAutoItem`. I then rebuild the options from the new value so the page re-renders with the saved ticks rather than stale DB state, and set the "saved" message.

A localization key `workflow.step_auto_fields.saved` must exist in the resources. Tests should cover three things. The first is a missing step producing the not-exist message with no write. The second is a round trip where ticking fields on forms two and three persists and reloads into the correct lists. The third is a flow with only one form rendering without errors.